The areas and anti-passback endpoints still check the old generic permissions: View, Change, Run, ModifyAPB and ConfigurePartition, sometimes OR-ed together. The rest of the API is moving to named, per-feature permissions, such as view-doors, view-apartments and view-alarm-panels. Areas are now the odd one out, and role grants mean different things here than elsewhere. Put each area action under the permission that matches its purpose. Viewing sites and areas needs the site-view permission. Creating, editing or deleting areas and resetting a site's anti-passback need site anti-passback management. Setting or resetting a user's position needs user anti-passback management.

Right now every action in this controller gates on the broad flags. Listing and fetching areas filter sites with `Permissions.View`. `UpdateArea`, `AddArea` and `DeleteArea` require `Change`. The site-wide APB reset requires `Run`. The per-user set and reset actions require `ModifyAPB`. The overview and the position queries use the mask `View | ConfigurePartition | ModifyAPB`, either in the `RequiresAccessToAnyPartition` attribute or as the second argument to `FilterActorByPermission`. These flags say nothing about sites or anti-passback. A role given `Change` for some other feature therefore also gets to edit areas, and a site reset hangs off `Run`, which is unrelated to the area edits next to it.

The other controllers are already moving to per-feature permissions: `View_Apartments`, `View_AlarmPanels`, `View_Access_Privilege_Groups`, and `View_Doors` without the `Command_DownloadDevice` OR. I want the same model here, using three permissions. `View_Sites` covers every read of sites, areas and positions. `Manage_Site_AntiPassback` covers the structure of a site's anti-passback: creating, updating and deleting areas, plus the site reset. `Manage_Users_AntiPassback` covers changing where a user is: `SetUserAPB` and the per-user reset.

I could keep the old flags and OR the new ones in beside them. That would keep existing role grants working unchanged, but it would preserve exactly the ambiguity this work is removing, and the other controllers are dropping their ORs rather than extending them. So I replace the flags outright.

The mask arguments then collapse. Where a call passes View together with the View/ConfigurePartition/ModifyAPB mask, I pass `View_Sites` in both slots. The user-lookup calls in the position queries get `Manage_Users_AntiPassback` first and `View_Sites` second, which mirrors the old ModifyAPB-plus-mask pair. I still need to confirm exactly how `FilterActorByPermission` treats its second argument, but keeping the pairing keeps the behaviour parallel. The route-permission area list keeps passing its `permission` argument through unchanged; only the View that accompanies it becomes `View_Sites`.

Some edge cases change behaviour on purpose. Someone who holds only ModifyAPB today can open the overview and read positions. Afterwards they need `View_Sites`, because `Manage_Users_AntiPassback` alone no longer reaches those reads. `SetUserAPB` still finds the area through `View_Sites` only, not the management permission, so an operator can place a user into any area they can see. The site reset moves from `Run` to `Manage_Site_AntiPassback`, so roles that relied on `Run` lose it. Existing roles will probably need their grants migrated or re-seeded onto the new permissions. I still need to check where roles are defined and seeded, and whether the new enum members already exist with the values the frontend expects.

Tests should pin each endpoint to its single new permission. Each action should succeed with exactly that permission and fail without it: either at the attribute, or as a 404 from the filtered lookup. The site reset should work with `Manage_Site_AntiPassback` and no longer with only `Run`. The overview should still return sites with their areas under `View_Sites` alone. The user-position query should return 404 for a user in a partition where the session lacks both `Manage_Users_AntiPassback` and `View_Sites`. `UpdateArea` should still return 404 when the area id is paired with the wrong site, so the site-scoped lookup is unchanged apart from its permission.